The services layer names its calls ambiguously. The push-notification token refresh is called just `AggiornaToken`, and the login entry points differ only by casing. Each file also pulls in many unused namespaces. Names should say what each call does, so callers and future merges stay unambiguous, and the unused imports should go.

In this service file, `AggiornaToken(bool login)` returns a `Response<bool?>` whose status starts at "500". It sits in a class alongside OneSignal usage, and its bare name reads like an auth-token refresh even though it deals with the notification token. Elsewhere, `Connessioni` is becoming a partial class, and the login methods are being renamed to `LoginAsl`. With these methods likely ending up side by side, a precise name matters. I'm renaming this one to `AggiornaTokenNotifiche` and keeping the signature and body as they are. Renaming is less risky than adding an overload or an alias, since both names would invite confusion.

I'm also trimming the `using` directives that this file no longer needs, such as DataStore, the Login/Preferiti/Profilo vocabularies, the profile request/response models, ChiamateRefit and ViewModels.Login. After the trim the file still has to compile. Every caller of `AggiornaToken` needs updating, probably in the login flow and the app startup. A build is the real test here. Any existing test should check that the renamed method still reports "500" by default and otherwise behaves the same.